The two lucky spin animation methods, LuckySpinAnimation_ShowStatic and LuckySpinAnimation_ShowAnimation, cast each new ParamEvent to Evtero.Events.Event before sending it, even though the cast adds nothing. The casts add noise and spell out a fully qualified type name. The calls should read cleanly and behave exactly as they do now.

Each of the two methods builds a ParamEvent<string> carrying either "ShowStatic" or "ShowAnimation" and passes it to _luckySpinAnimation.StateMachine.SendEvent with an empty object array. Before passing it, each casts the event up to Evtero.Events.Event. Since ParamEvent<string> is probably a subclass of that Event type, the conversion already happens implicitly. The cast is noise, and it ties the call site to a fully qualified name that is hard to read.

I will drop the cast in both methods and leave everything else as it is: the same event strings, the same empty argument array, the same SendEvent call. One thing to check first is that SendEvent has no overloads, for example a generic one or one that takes ParamEvent directly. If it did, removing the upcast could change which overload the compiler picks. If only the Event overload exists, the compiled behaviour is the same. A test would send each event and confirm the state machine still reaches the static and the animated states.